Several routing-engine methods have names unrelated to what they do, such as FormatMethodAndDeleteImage and DisablePathAndDeleteImage on the route streamer. They should be renamed to describe their behaviour. The misleading names make route setup and teardown hard to follow and easy to misuse.

On the route streamer, FormatMethodAndDeleteImage returns early when the route's Path is null. Its doc comment says a path that already has streams counts as configured and is left alone, so calling it twice does not double the usage. DisablePathAndDeleteImage walks route.Path.Streams and hands each stream back to its node, skipping any node that has since deregistered. Neither name fits, so I am naming them ConfigureStreams and ReleaseStreams after their doc comments. The same kind of name is on the test vector's restriction check, which becomes CheckRestrictions. Its address-scanning sibling becomes IsAnyAddressRestricted. On the validated-route type, EditStubAndDeleteImage becomes DestReplacesExistingRoute and UnregisterBitmapAndDeleteImage becomes PairByPosition.

This is a rename only. No behaviour or signature changes. The route's open and close paths call these methods and must be updated to match, and other callers probably need a search. Existing tests should pass unchanged. At most they need the new names, since they should still check idempotent configuration and skipping deregistered nodes on release.